The System7 plugin no longer compiles against the updated shared library. Its product type enum now names the System7 member differently, just as other members and events were renamed. Products configured through this entry point must still be marked as System7.

In the block that builds the product configuration for this entry point, the code sets the admin-permission flag, turns on snapshot data generation, clears PlikExe and assigns TypProduktuEnum.SYSTEM7. The library has renamed that member to System7, so the old name no longer resolves. The same rename pass swaps Designer69 for D69, READ_ONLY for Odczyt and OnUruchonienieWatku for MetodaWykonywanaWWatku in the other callers. The fix is to use the new member name directly. Casting a numeric value or asking for an alias in the library would hide the rename and keep the old naming alive.

Other references to SYSTEM7 in the project probably need the same update, and I want to grep for them. If product configuration is ever stored by enum name, a stored "SYSTEM7" string would no longer parse, so that needs a look. A test should check that this entry point yields TypProduktu equal to System7, so the konfigurator choice, which tests only for D69, still resolves to System7.Instancja.